The camera pivot code in NewCameraFollow uses the names QyQuaternion, QyYaw, QyQuaternionGP and QyYawGP. What they mean is unclear. QyYaw is also misleading, because it holds both pitch and yaw, not just yaw. The same three-axis rotation is built in three places, and one of those copies uses its own GP-suffixed names. Anyone reading the rotation logic has to stop and work out what each variable is. I'd like these locals to have clear, consistent names that describe the pivot rotation and its Euler angles. Camera behaviour must not change at all.

In three places, one in the timed rotation path and two in the input-driven branches, the pivot is updated the same way. The code reads cameraPivot.rotation into a Quaternion and builds a Vector3 from rotX, rotY and 0. It assigns that vector to the quaternion's eulerAngles and writes the quaternion back to cameraPivot.rotation. The locals are named QyQuaternion and QyYaw, or QyQuaternionGP and QyYawGP in the other branch. The "Qy" prefix says nothing to a reader. "Yaw" is wrong because the vector carries rotX as well as rotY. The GP suffix makes one copy look different from the others when it does exactly the same thing. The only problem here is readability.

I'll rename them to pivotRotation and pivotAngles in all three spots and keep everything else the same. That includes the odd spacing around the eulerAngles assignment, so that only names change. I could pull the repeated four lines into a shared helper, since the triplication practically invites it. I'm leaving that out for now to keep the change purely lexical and easy to check against behaviour. Reusing the same names in both if/else branches is fine in C#. The branches are separate block scopes, so the names can't collide, and the GP suffix was never needed to avoid a clash. The clamp calls, the rotXLimits and rotYLimits usage, and the CancelInvoke fallback stay as they are.

Nothing outside these locals needs to change, because they are method-local and not serialized. A compile plus a quick play-mode check should be enough. Rotating the camera by both input paths should give the same pivot angles and clamping as before.